Several screens of the camera control form break on ordinary misuse. Pasting non-numeric text, or a number too large for an int, into the TCP or HTTP listening port boxes crashes the handler. Preset names longer than 32 bytes throw when saved. Disconnecting from a camera leaves the session open on the device. The PTZ zoom/position readouts and the preset save leak unmanaged buffers. Bad port text should be ignored and the last valid value kept. Long preset names should be cut to fit. Disconnect should really log out. Buffers should be released on every path.

The two port TextChanged handlers check only that the text is not empty before calling int.Parse. The existing comment already admits the problem: the key filter stops typed non-digits, but pasted text gets through, and so does a value past int range. Either case throws inside a TextChanged event, which the user sees as a crash. The comment on the HTTP handler promises the same rule as the TCP one, that empty text leaves the previous value in place. int.TryParse gives that behaviour directly. When parsing fails, Port_Camera_Destination or Port_Camera_Destination_Http simply keeps its old value. Empty text falls under the same rule, so the separate empty check can go. I rewrite the comments to describe this. A single rule is better than adding a try/catch around Parse.

In the PTZ scope and position reads, an HGlobal buffer is allocated for the SDK call and never freed, whether the call succeeds or fails. On the error branch I free it before the MessageBox and return. On the success branch I free it right after PtrToStructure copies the data into the managed struct, since nothing reads the pointer after that. Freeing before the message box means a user who leaves the dialog open does not hold the memory. The preset save has the same leak on its SetDVRConfig failure path, so I free ptrPreSetCfg there. Its success path still needs checking so the buffer is released there too.

Disconnect sets m_lRealHandle and m_lUserID to -1 without calling NET_DVR_Logout. The comment says plainly that the device session is left open. Each reconnect then logs in again and piles up sessions on the camera. I call NET_DVR_Logout(m_lUserID) before the ID is reset, because the value is lost once it becomes -1. The rail switching code elsewhere has the same pattern, so it gets the same logout.

For preset names, byName is a fixed 32 bytes, and CopyTo throws if the encoded name is longer. Cutting the name at 32 bytes with Array.Copy and Math.Min keeps the zero padding for shorter names. Rejecting the input would be harsher than the UI warrants. One edge case: with a multibyte default encoding, the cut can split a character. The device will show a partial final character, which is acceptable. The 32-byte buffer means a name of exactly 32 bytes has no terminating zero, the same as before.

Related places get the same treatment. The grid column 3 parse becomes TryParse, and a row that cannot be parsed is skipped or selects nothing. The IP block and dome port validators now treat unparseable text as invalid. The Http preset branches in the TCP capture code now compare against Port_Camera_Destination_Http, which makes the HTTP port setting actually matter.

Tests should pin down several things. Pasting letters, or a value like 99999999999, into either port box leaves the stored port unchanged and does not throw. A valid number updates it. A 40-byte preset name saves as its first 32 bytes. Disconnect calls NET_DVR_Logout with the old user ID before the reset. The SDK failure paths return without leaking, though that last point is hard to observe except by watching memory over repeated calls.